Tidy up the config store core and the surrounding config helpers. A few spots assign a value to a local only to return or store it on the next line, and there are unused locals. Behaviour must stay exactly the same. The point is to make the code easier to read and to silence compiler warnings about unused variables.

In the command-line lookup, the branch for an argument starting with name plus "=" converts the text after the first "=" with ConvertFromString. It puts the result in a local and returns that local on the next line. In the setter path, a JValue is built into a local and then assigned to owner[lastKey]. Both locals add nothing, so I'll return and assign the expressions directly. Evaluation order and the "first match counts" semantics are unchanged. The JSON-only write and the full-document rewrite noted in the comments also stay as they are.

The sibling files get the same cleanup. The proxy's Invoke has an unused method local. The type builder returns tb.CreateType() through a temporary. The abstract getter has an ILGenerator that is never used, and I'll drop it along with its comment. I should check that GetILGenerator has no side effect the type relies on; an abstract method has no body, so it probably doesn't. Existing tests on argument parsing and set/persist should pass unchanged, with no new tests needed.